Several unrelated layout and animation values reuse constants such as ReelCellW, BagFxGap, BagFxIcon and TickWatchingSeconds only because those constants happen to hold the same number. In the zone-intro reel, the "60px left free" margin and the name row offset borrow ReelCellW. Each of these values should stand on its own. Then retuning the reel cell width, or any other such constant, cannot silently move unrelated UI.

Right now the zone-intro code sizes the reel with Mathf.Min(196f, lr.height - ReelCellW). It also places nameRow at plateTop + reelH - ReelCellW. The comment even says the margin is "ReelCellW of the log height". Neither spot has anything to do with reel cell width. They just want a 60px gap, and ReelCellW is probably 60 by coincidence. The other files show the same pattern: BagFxGap is used as a 0.12 duration, a hue rate and a squash depth, and TickWatchingSeconds is used as a 10px badge floor. If someone changes ReelCellW for the reel strip, this plate and label would shift with it.

I'll write the literal 60f inline and fix the comment, rather than adding a new named constant. These are one-off layout tweaks, and a new shared name would invite the same misuse again. I'm doing this across all affected files at once so the shared constants keep only their real meanings. Behaviour should stay pixel-identical as long as ReelCellW is 60. I still need to confirm that value, and a quick check should confirm that reelH and the nameRow top are unchanged on the smallest log heights.